An EnableObjectOnString component with no target object toggles its own GameObject. When the disable string switches that object off, the enable string does nothing, so the object stays off for good. It should come back on when the enable string is raised, since that is the whole point of the component.

Right now Awake falls back to gameObject when objectToEnable is unset. OnEnable subscribes EnableOther and DisableOther through the SubscriptionPack, and OnDisable clears the pack. When DisableOther deactivates the component's own object, OnDisable runs and drops the subscription to enableString. Nothing is left listening, and the object can never reactivate. The existing comment even describes this, so the behaviour was known but is wrong for self-targeting use. I'll keep the subscriptions in OnDisable only when the target is our own object and it has gone inactive (activeSelf false). Every other disable still clears.

Keeping the subscriptions alive means two new duties. OnEnable has to clear before it adds, or re-enabling would subscribe twice. OnDestroy has to clear, so a destroyed object doesn't stay subscribed. A parent being deactivated still clears, because activeSelf stays true in that case. A test should create the object inactive, set the strings, activate it, raise the hide string and assert it is off, then raise the show string and assert it is back on, and finally destroy it cleanly.